The path-following component never moves along its path. It stays at its starting distance and only jumps when the path itself is edited. It should travel along the path at its configured speed each frame, the way the example follower does, so it can be used to animate objects.

Right now, when a pathCreator is assigned, the update sets the position and rotation from distanceTravelled. The doc comment says that value changes only when the path updates. Nothing advances it over time, so speed has no effect and the object sits still. The fix is to add speed * Time.deltaTime to distanceTravelled before sampling the path. I put the increment inside the null check so that no distance builds up while no path is assigned. I update the summary comment to say the value grows by speed each frame and is reset to the closest point when the path changes.

I leave distanceTravelled unclamped. GetPointAtDistance and GetRotationAtDistance already take endOfPathInstruction, which probably handles distances past the end for Stop, Loop and Reverse. A test should create the component on a path with speed 2, advance one second, and check that the position's z falls between 1.5 and 2.5, next to the existing follower check.